In the save-setup menu, if a player types a name into a slot and then moves to another slot, the label goes back to the old name but the typed name stays in the setup data. It can then end up saved. An abandoned edit should leave nothing behind, so the setup being saved keeps the name it is given.

When editAble is set to false, the setter puts orignalName back on the label through Update_Name and clears input.text. It never touches boardSetupItem.name. So if typing into the field has already changed the name on boardSetupItem, that change outlives the edit even though the row no longer shows it. I'm restoring boardSetupItem.name to orignalName in the same branch, so the label and the data always agree when editing ends. Doing it in the setter is the simplest fix, because every path that ends editing already goes through it. The alternative would be to stop typing from writing into boardSetupItem until submit, but that means changing whatever input handling feeds the name, which probably needs a separate look.

A related change in LoadSaveSetupMenu makes a rebuilt list (forceUpdate) select its row even when it reuses the already-selected row object. That matters because the setup in use now comes up selected. The test should cover this: open save, confirm the selected row's input is shown, type a name into the empty slot, switch back to the setup and type there, check the submit button is interactable, then submit. It should then confirm that only the intended setup carries "Fort".